Promotions marked "por cada" (repeat per unit) fail when a condition has a Monto of 0. Today the repeat count is always the matching sales total divided by the condition's Monto, so a piece-based condition with Monto 0 throws a DivideByZeroException. Nothing catches it, and promotion evaluation aborts. Promotions like "for every N pieces, get the reward" should work: when Monto is 0, the reward should repeat once for each full Cantidad of matching pieces. Amount-based conditions should keep counting by Monto as they do now.

In the promotion evaluation loop, Multiple comes from Promociones[ip].PorCada and CantidadPromo starts at 0. In each of the four condition branches, when a condition passes and Multiple is set, CantidadPromo becomes the integer part of Precio divided by the condition's Monto. The comment in the first branch already admits that a Monto of 0 makes this decimal division throw DivideByZeroException, and nothing catches it. A promotion defined purely by piece count, with Monto 0 and a Cantidad threshold, therefore cannot be "por cada" at all. The matching piece count, Cantidad, is already accumulated next to Precio, so the data for a piece-based repeat is there.

My plan is to keep the Monto path when Monto is greater than 0. When it is not, I count whole multiples of the condition's Cantidad using integer division, Cantidad / Condiciones[j1].Cantidad. I prefer this to skipping the multiplier or setting CantidadPromo to 1, because it gives piece-based promos the same "repeat per full unit" behaviour the amount-based ones have. The same expression goes into all four branches so they stay consistent. I also update the comments that describe PorCada and the divide-by-zero case. The caveat is that if both Monto and Cantidad are 0, the integer division throws again. That probably depends on whether the condition's pass check can succeed with a zero Cantidad, and I still need to look at it. A negative Monto also falls into the piece path, which seems acceptable.

Tests should cover a PorCada promo with Monto 1,000 and 2,350 of matching sales, which still gives 2. A Monto-0 promo with Cantidad 3 and 7 matching pieces should give 2 without throwing. A non-PorCada promo should be unchanged. Each of the four condition branches should be exercised at least once.